The Word layout rendering code that rasterizes shapes and their effects (inner shadow, reflection, glow) still calls the GcBitmap API in an older style. It uses CreateGraphics to get an offset drawing surface, and it calls AlphaBlend with a long list of trailing placeholder arguments. These call sites should use the current bitmap graphics and blending API so they keep compiling and behave the same against the updated imaging library. Rendered output must not change.

Several methods here allocate a GcBitmap sized to a bounds rectangle. They then open a graphics object shifted by the negated origin (for example -r.X, -r.Y, or -en.X, -en.Y after reflection), so recorded coordinates land at bitmap pixel (0,0). They set Transform and draw the fill, content, or outline into it. They get that surface through bmp.CreateGraphics(x, y). When compositing an inner shadow, they call bmp.AlphaBlend(shadowBmp, sx, sy, null, 1f, int.MaxValue, int.MaxValue, 0, 0). The last four arguments look like "no size limit, no source offset" placeholders, which are probably the method's own defaults. I am moving to GetGraphics with the same offsets and to the short AlphaBlend(shadowBmp, sx, sy, null, 1f) form. I am not wrapping the old calls in a helper, because that would keep the outdated signatures in use.

The offsets, the Transform assignment and the drawing calls stay as they are. The work is a rename plus dropping the trailing arguments. I still need to confirm that the shortened AlphaBlend overload treats the omitted width, height and source offsets the same as int.MaxValue and 0, so the shadow is blended in full. I also need to check whether GetGraphics returns a graphics object that is still safe to dispose in the using blocks. The sibling shape-rendering file needs the same edits, and I should grep the remaining callers too. A rendering test should compare output for shapes with an inner shadow, reflection and glow before and after the change, and expect pixel-identical bitmaps.